The price lookups box a nullable decimal into an object and then call Convert.ToDecimal on it, just to fall back to zero. That is roundabout and hard to read. The price helpers should return the same values, including zero when no value is set, using plain nullable-decimal handling.

In both price helpers here, after a precio is found, the value is taken from valormiva when precioConIva is set and valormiva is not null, otherwise from valor. That nullable result is cast to object, the null case is coalesced to 0m, and the object is passed through Convert.ToDecimal. valormiva and valor are probably both decimal?, so the boxing and conversion add nothing. A plain ?? 0m on the nullable already gives a decimal. I'll drop the cast and the Convert call and keep the same selection expression with the fallback. The descuentoFormula adjustment in the first helper stays as it is.

Behaviour should not change. A missing precio still returns 0m early. A null price field still yields 0m. valormiva being null with precioConIva set still falls back to valor. The sibling helper with the same boxed pattern needs the same cleanup so the code stays consistent. If a column turns out not to be decimal? the simpler form won't compile, which would flag it right away. A test should pin down that a null valormiva falls back to valor, that both being null gives zero, and that the discount still applies.